The Mercury check-printing code is hard to follow. Variables are named after leftovers ("summ1", "count2", "sprice2", "ssnm"), and the success flag for processing a check, printing an X report and closing a shift is called "open" each time. The stamp step keeps a flag that is never set and copies the driver's error text through a spare string. I'd like the code read clearly, with names that say what each value is, and the dead logic gone. Nothing the register receives or the caller gets back may change: the same XML, the same log lines, the same result strings.

The check routine takes the total as a string, ssum. It strips ".00" and adds ".00" back when no point is left, stores that in summ1, and puts it into the Cash attribute of the Payments element. For each position it splits on "::". The name goes into ssnm, the price into sprice2 and the quantity into scount2, which is parsed into the decimal count2 with a fallback of 1. It then sends the check through ProcessCheck and keeps the boolean in a variable called open. xreport and the Z report do the same with PrintXReport and CloseShift. The name "open" suggests a shift or document being opened, and it means none of that in any of the three places.

The stamp section is the one spot where the code looks wrong even though it isn't. It declares ok = false and never assigns it, then writes "if (ok) strError2 = "Ошибок нет"; else strError2 = ans;". That branch can never take its first arm, so after PrintTextDocument the result is always whatever GetLastError put into ans. ans is declared near the top of the method and is used nowhere else. A reader has to trace all of that to learn that the second half of the return value is simply the driver's last-error text, or "-" when no stamp is printed.

I'll rename for meaning. The formatted total becomes sum. The per-position values become name, squantity/quantity and sprice, keeping the "s" prefix for the string form as the code already does with ssum. The booleans become processed, printed and closed, one name for each call. For the stamp I'll drop ok and ans, start a single err_egais at "-", and let GetLastError write straight into it. I'm not rewriting the suffix handling, for example by parsing the total as a decimal and formatting it. The ordered Replace/TrimEnd steps have quirks that the comments describe as the format the XML takes. Reformatting would risk changing what goes to the register, and that is outside this job.

Edge cases to keep are all inherited behaviour. When no stamp URL is set, or the URL is just "http://", err_egais stays "-", as strError2 did. When a stamp is printed, the out parameter replaces "-" with the driver's text, exactly as ans did before. The return is still "Ошибок нет " plus that text on success and strError plus that text on failure. The debug log line that prints the ProcessCheck result still prints the same boolean, only from the renamed variable. The lone blank line left where ans was declared is harmless.

Nothing outside the method depends on these locals, because every renamed variable is local. The fields the routines write, numberDocument, sessionNumber and documentNumber, keep their names. Nothing else in the project should need to change, though a quick search for "ans" or "summ1" won't hurt in case a later part of the method still refers to them.

A test should pin the output. Feed a total of "150.00" and one of "150.50" and check that the Cash attribute reads "150.00" and "150.50". Feed quantities of "2.0000" and "0.500" and expect "2" and "0.5". Use a non-numeric quantity to get 1, and a name longer than 48 characters containing &, < and > to get the cut, escaped attribute. With a mocked driver, check the return string both with and without a stamp URL, and on ProcessCheck success and failure, so the "-" default and the error concatenation stay the same.